Paged queries from the generated providers can return a page's rows in any order the database likes, even though ROW_NUMBER has already worked out the intended sort. Each page should come back sorted in that intended order, so grids and lists stay stable.

The paging branch wraps the inner query in "SELECT columns FROM (...) as Table WHERE RowNum BETWEEN start AND end". The lower bound is StartRowIndex + 1 and the upper is StartRowIndex + MaximumRows, so a zero-based index becomes the one-based RowNum range. That picks the right set of rows. But the outer SELECT has no ORDER BY, and SQL Server does not promise that the derived table's numbering order carries through to the result. A page can hold the right rows in the wrong order, especially once the plan goes parallel or changes.

The fix is to add "ORDER BY RowNum" after the BETWEEN filter. RowNum is still visible from the aliased derived table even though it is not in the outer column list. I prefer this to re-emitting the caller's sort columns: that would mean repeating table-qualified names against the alias, and RowNum already encodes the sort. The same text is built in many providers, so each one needs the same edit. A test should assert that the generated SQL ends with "ORDER BY RowNum", and that the BETWEEN bounds are unchanged.